Every report class in ActionEnumeration overrides its own differently named properties for what are really the same four things: a title, a category, a description and a report name. The entry point for producing the report is also named inconsistently, for example Generate or ExportReport. This makes the reports hard to list or drive uniformly. The reports should share one consistent set of member names.

In this classic LOPA report, the overrides are OverallReportName, PerHazardScenarioReportName, ScenarioAnalysisReportName and ReportTitleText. Document creation passes ScenarioAnalysisReportName through CaseContext.ToTerm to get the subtitle. Sibling reports carry the same four values under other names, such as ReportTitle, LicenseLabel, ScopeTerm or DocumentTitle, so each one effectively has its own naming for what should be one shared set of members. I'm mapping them by role. The short overall name becomes Category. The long per-hazard name becomes Description. The analysis title becomes Title. The "Scenarios" word becomes ReportName. The subtitle then comes from Title. The getters keep returning the same resource strings, so the text users see shouldn't change.

I'm renaming rather than adding aliases, because aliases would keep the split alive. The common base class has to declare the same four names, and probably GenerateReport as well. Every other override in the project has to move in step, or the build breaks. The summary comment on the analysis title still mentions OverallReportName and should be updated. Any caller that reads these properties by their old names, such as menus or report pickers, also needs checking. A test should confirm that the generated document's subtitle and the listed category and description strings are unchanged for this report.